When the TCG gain map calculation in TfmCalculator.CalculateTcgGainMap fails, the method crashes with an exception right after the crash report has been written. Instead, a failed calculation should make the method return null, so callers can handle the failure without an unhandled exception.

Today CalculateTcgGainMap picks either CalculateAimWithScattererDirectional or CalculateAimWithoutScattererDirectional, depending on isScattererDirectional, and stores the result in a. On failure that helper writes a crash report and returns null. The code then goes straight on to use a's upper bounds to get each dimension's length, so GetUpperBound throws on the null reference. The existing comment even says so. The failure is already reported, so the exception adds nothing but an abrupt stop.

The smallest fix is to check a for null straight after the call and return null. I want that check before any dimension arithmetic, and I'll update the comment to say null is returned. Wrapping the whole thing in a try/catch would hide other real errors, so I won't. Callers of CalculateTcgGainMap still need a look to confirm they handle a null result rather than dereferencing it. A test should force the aim calculation to fail on both the directional and non-directional paths and check that null comes back with no exception.